The comments in CommonFunc, around SaveToBinaryFile, LoadFromBinaryFile and Printlog, are a garbled mix of Japanese and Korean. Several of them switch language partway through a word, such as a katakana word finished in Hangul. This makes them hard to read for the people maintaining the code, who work in Japanese, as the other comments in the file show. The comments should be plain, consistent Japanese that says what each step does. The code's behaviour must not change.

SaveToBinaryFile serializes an object into a MemoryStream with a BinaryFormatter and, judging by its Japanese comment, rewrites the file only when serialization succeeds. LoadFromBinaryFile returns null if the file does not exist. Otherwise it opens a FileStream, restricts deserialization through AllowedTypesBinder to the types passed in, logs any exception via Printlog, and closes the stream in finally. Printlog appends to a Shift_JIS log file. The logic is fine. The trouble is in the comments. Some are half Korean, such as "ファイル형식으로" and "バイ나리形式으로 서식化하는". Others are wholly Korean, such as 존재하는지확인, 닫음 and 메세지. A few of these comments carry Korean glosses in parentheses like (서식화) and (열어).

The other comments in the file, like "メモリに直列化し、成功したときだけファイルを書き換える" and "typesに挙げた型だけを読み込む", are already natural Japanese, so Japanese is clearly the intended language. I'll rewrite each mixed comment into short, consistent Japanese. The header comments become "オブジェクトをファイルに保存する" and "ファイルからオブジェクトを読み込む", and I keep the note about types. The step comments become verb-final phrases like 存在するか確かめる, ファイルストリームを作る, 逆直列化する and 閉じる. The parenthetical glosses go, because they only repeat the verb. I use 直列化 consistently for "serialize" across both the save and load paths. I don't translate everything into English, because that would clash with the comments that are already correct.

Only comments change. Identifiers, control flow, the Shift_JIS encoding and the "log.log" path stay as they are. There is no behaviour to test. The file's encoding should be checked so the new Japanese text is saved in the same encoding the rest of the file already uses.